The test farm scene does not match the real game in a few places. If a player quits during the tutorial and starts again, the NPCs should wander as usual, but in our scene they stay put. The exit fade overlay is active from the start, when it should only appear after Exit is clicked. Watering a crop plot or a lemon tree plays no "tuoicay" sound. The level-up dialog's second reward shows no gem icon. Tests need to cover all four behaviours, including watering staying silent when sound is turned off.

Right now the scene builds the GameManager object before the GameController object. Start seems to run in creation order, so GameManager's Start reads the tutorial flag before GameController's Start can end a tutorial left over from an earlier launch. That means a relaunch mid-tutorial still looks "in tutorial" to GameManager, and the NPCs never get going. I could add re-check logic to GameManager, but the real scene puts the controller first, and the scene builder should match it. So I will swap the two creation calls and add a comment saying the order matters. Whatever else reads gameController or gameManager during setup probably does so later, but I still need to check that nothing between the two calls depends on gameManager existing first.

The "mandem" fade object is made under the canvas and left active. It should start inactive, so I'll deactivate it before handing it to GameController. The exit path then turns it on. For watering, each plot and each lemon-tree root gets an AudioSource with the "tuoicay" clip. OdatControll and CaylaunamControll probably play their own AudioSource when watered, and the sound setting probably mutes it. I need to confirm that, not assume it. For the level dialog, the second reward's icon Image gets gameController.iconGem as its sprite. That works because gameController is already assigned by that point in setup.

Tests should pin down each part. The walk test should launch, run briefly, relaunch mid-tutorial, and check that the NPCs move. The exit test should check that the fade is inactive before clicking Exit and active right after. The production tests should check that exactly one "tuoicay" play happens on the watered plot and on the tree, and none after relaunching with sound off. The trade test should check that the gem sprite is on the second reward icon.